The sieve's outer trial-factor loop compares its counter against a temporary copy of the square root rather than the `sqrt` value it is computed from. That indirection makes the bound harder to follow. The loop should read directly against `sqrt`, and its behaviour must stay exactly as it is.

Right now `sqrt` holds Math.Sqrt(maxval). `loopTo2` is then set to the same value, and the outer for loop runs `iterator` from 2 while it is less than or equal to `loopTo2`. The variable does nothing beyond aliasing `sqrt`. The name is unclear and reads like a leftover loop-bound pattern, and it sits right above a comment that explains the bound in terms of the square root. Comparing against `sqrt` directly lets the comment and the condition say the same thing.

Both are doubles holding the same value, and `sqrt` is not reassigned between its computation and the loop start, so the `<=` comparison gives identical results. For maxval 30 the factors 2 to 5 are still tried. I still need to check that nothing later uses `loopTo2`. A test should fix the prime output for a few maxval values, including a perfect square, where the `<=` boundary matters.